The next-piece queue sometimes produces a piece it should never make. Its type is meant to be one of the seven shapes, 1 to 7, but now and then an 8 comes out. Separately, when a gem or a re-rolled gem value is placed on one of the piece's four cells, the chosen cell can now and then fall one past the fourth, outside the piece. These cases are rare, which makes them hard to reproduce, but they can break sprite lookup or the piece data. Every queued piece should have a type from 1 to 7, and every gem should land on one of cells 1 to 4.

When the queue in TetrisObject shifts forward, it fills slot 4 with random values. The type comes from Random.Range(0f,7f)+1f cast to sbyte. The existing comment already says the float overload can return exactly 7, which gives type 8. Later code subtracts one to get a 0 to 6 sprite index, so an 8 points one past the end. The gem placement uses (sbyte)Random.Range(1f,5f) as the column into MyNextObject[4,...]. The float overload includes its upper bound, so on a rare roll that index is 5. The piece data only uses slots 1 to 4, so index 5 is probably past the end of the array. The same index expression appears in the optional second gem and in the while loop that re-rolls cells until the four gem values are not all equal.

I could clamp the results or subtract a small epsilon, but the integer overload of Random.Range already leaves out its upper bound. Range(0,7)+1 gives exactly 1 to 7, and Range(1,5) gives exactly 1 to 4, with the same spread and no special cases. I'll use it for the type and for all three cell-index picks, and rewrite the comment so it no longer describes the rare 8. The gem-value rolls, Random.Range(0f,3f), are not cell indices, so they are not part of this fix.

Neither bad value can happen any more: no roll can give type 8 or cell 5, and the re-roll loop can only ever touch cells 1 to 4. A test should fill the queue many times and check that every slot-0 value is between 1 and 7. It should also check that no gem placement throws and that any 3 appears only in columns 1 to 4. Since these are random rolls, a high iteration count or a fixed seed would make the test reliable.